The per-sample tank sensor fields on dive log records are named after a single product line (SOLLETIX). The same wireless air-integration readings are now consumed generically, for example by the dive-level start and end tank pressure getters and by the tank status messages, which already speak in WAI_* terms. The parser should fill record fields whose names describe what they hold: a WAI sensor's battery bits, its pressure and its gas time remaining. Callers should not have to reach for product-specific names to read generic tank data.

Right now this parser reads two big-endian tank words, sensor_0 and sensor_1, plus the gas-time byte from the sample at the SOLLETIX offsets. It stores the battery as the word masked with 0xF000, unshifted so it stays in bits 15–12. It stores pressure as the low 12 bits times two, and the gas-time byte as it is, into SOLLETIXSensor0Battery, SOLLETIXSensor0Pressure, SOLLETIXSensor1Battery, SOLLETIXSensor1Pressure and SOLLETIXSensorGasTimeRemaining. The values are fine. The trouble is the names. The new DiveLog code reads record.WAISensor0Battery and WAISensor0Pressure for the tank start and end pressures, and DiveLogUtil sorts sentinel codes with DiveLogRecord.WAI_* constants. So the record fields have to become WAI-named, or that code won't build.

I'll rename only the fields on DiveLogRecord and the assignments here. The SOLLETIX_* offset constants stay, because they describe this product's byte layout, not the meaning of the data. The arithmetic also stays exactly as it is, comments included. Keeping the battery unshifted matters: ParseTankMessage passes sensorData & 0xF000 through, and the pressure getters pair battery with pressure, so shifting it now would quietly change what they compare. I'm also not adding aliases that keep the old names alive. Two names for the same field would let callers drift apart.

Other places probably still use the old SOLLETIX field names: other parsers, display text, serialization, and maybe persisted JSON keys, since DiveLog is [Serializable]. I need to search for them, and check whether renaming the serialized fields breaks data that is already stored. A test should parse a sample with sensor_0 = 0xD1CD and pin WAISensor0Battery to 0xD000 and WAISensor0Pressure to 922. It should also check that sensor_1 and the gas-time byte come out in the renamed fields unchanged.